The scratch-ticket brush in the lobby scratch screen is locked to a fixed 80×80 footprint. We want the brush mask's size to follow a configurable width and height, so the scratched area can be tuned without editing numbers scattered through the code. Otherwise the mask and the scratch loop can fall out of step.

Today initArea builds the circle mask as an 80×80 char array. It marks a cell as 1 when its distance from (40, 40) squared is within Mathf.Pow(80 / 2, 2). The scratching routine then walks all 80 * 80 entries and turns each index back into row and column with % 80 and / 80. The same literal sits in the allocation, both loop bounds, the radius, the row stride and the index decoding. Changing the brush size would mean finding every copy, and missing one would silently misread the mask. I'll replace these with scratchWidth and scratchHeight: width for the row stride, radius and column bound, and height for the row bound and total length. The allocation, the fill and the decode then always agree.

There are edge cases. scratchWidth / 2 is integer division, so an odd width rounds the radius down. The centering offset of 40, used both in the circle test and in convertX/convertY, stays hard-coded, so it still needs a look if the size is anything other than 80. A test should check that with non-square dimensions, the cells set in circle land at the pixels scratchWidth predicts.